When a buff is removed from a unit before its visual effect has finished appearing, the effect can still show up afterward and stick around. This happens when the buff's add is delayed, when its effect has a display delay, or when its prefab is still loading asynchronously. Removing a buff should cancel any pending visual work for it, so a quickly applied and removed buff leaves no buff entry and no effect object behind.

In BGCUBuffDisplay, the remove path cleans up the effects already spawned for a buff instance in buffEfxs and then removes that entry. But a buff can still be pending in three other places. It can sit in addBuff when the add itself is delayed. It can sit in buffEfxsToBeShow when an effect has a display delay. It can sit in asyncLoadEfxs while its prefab loads. None of these pending records is dropped on removal, so on a later frame they get processed for a buff that is already gone. The result is an orphaned effect and probably the buff re-registered in the display. The fix is to strip every entry whose buffInstIdx matches from all three lists at removal, right after the buffEfxs cleanup. The other option is to check, whenever a pending item fires, whether its buff still exists. That spreads the check across several consumers, and it would struggle with the delayed-add case where the buff was never added at all. Filtering at the one removal point is simpler.

The test should cover each pending path separately. I'll register three buff descriptions with a root-anchored prefab. Buff 502 gets a delayed add of 0.5. Buff 503 gets an effect delay of 0.5. Buff 504 has neither and is caught mid-load. For each one, I add and immediately remove it, then run twenty effect frames. The test then asserts that HasBuff is false for all three and that no "boom" object exists.